When the gacha prioritization data is refreshed, the existing gacha configuration object keeps its old groups, so anything holding it still sees stale rotations. It also never records the prioritization's name. The configuration should carry both id and name from the transport data and update its groups in place when newer data arrives.

Today the GIGachaConfiguration constructor sets only Id from the TGachaPrioritization data and ignores Name. It then builds _gachaConfigurationGroups keyed by tag. The other game item models are moving to pass their shared fields (id, name and, where relevant, required level) through the base constructor instead of assigning them afterwards. So I route Id and Name through base here too, and the name is no longer dropped.

For refreshing, I override Copy(GIModel). If the incoming item is not a GIGachaConfiguration, I return and change nothing. Otherwise I clear the existing dictionary and add every entry from the newer item. I keep the same dictionary instance rather than swapping in the other object's, so the groups are refilled in place as the comment states. The group objects themselves are shared by reference, not deep-copied. Copy does not touch Id or Name; whether that is right probably depends on how the base class treats those fields, which still needs a look.

Tests should check that GetGachaConfigurationGroupForTag returns the new groups after Copy, and null for tags that only the old data had. They should also check that a non-gacha argument leaves the groups untouched and that Name comes from the transport data.